Several local variables and parameters in the job and certificate business code have names that say the wrong thing. The variable that holds the error text for a certificate item is called "OK". The certificate's creation date is stored under a name meaning "today's date". One loop variable carries a stray "1" suffix. The insert and delete helpers for tests, and the helper for serial numbers, take cryptic parameters such as "tt" and "ttvalurouded". These names make the code easy to misread. Please give them accurate names, with no change in behaviour.

The item-list builder fills a variable called labelOK with the result of MsgErrLabel. It then sets ErrColor to Green, or to Red if that string is not empty. Next it passes the same string by ref to ListaProveDichiaraCe, which can append to it. If text turns up there and the colour is still Green, the colour becomes Yellow. At the end the string goes into Voci.Err. So the variable always holds error or warning text, and an empty value is the OK case. Calling it labelOK inverts its meaning. Anyone reading "if labelOK is not empty, paint it red" has to stop and work out what is going on. I'll rename it labelErr everywhere it appears in that loop, including the ref argument and the assignment to Voci.Err.

In MsgErrLabel, voce.DataCreazione is converted with Convert.ToDateTime into _dd and formatted as yyyy-MM-dd into dataOdierna. The value is the record's creation date, not today's date, and _dd tells the reader nothing. I'll call them dtCreazione and dataCreazione. The existing comment says the formatted value is never empty, so the ID_DATA message is never added. A rename doesn't touch that condition. Whether the check should test the raw field is a separate question from this naming pass.

In the proof-list method, listaInfoCommessaVoce1 has a "1" suffix that suggests a second list exists. That list lives in a different method, so plain listaInfoCommessaVoce is fine there.

InsertProva(id, tt, ttvalurouded, vieneCe) and DeleteProva(id, tt) only forward their arguments to InsertIttValueJobCe and DelIttValueJobCe. Elsewhere this file gets the identifier for an item from QueryHandler.GetIdStruct. So the first argument is probably that struct id, and idStruct says so. The "tt" argument is the code of the test, and the third argument is its value. The name ttvalurouded hints at rounding, but the method does no rounding. Its caller may pass an already-rounded value, which I still need to check. In any case, value describes what this method receives. The companion InsertMatricola in the other business class follows the same pattern: it becomes (idStruct, matricola). Its old summary only explained that the second name was unreliable, so once the names are right that summary can go.

These are public static methods, and their parameter names are part of the source-level contract. Positional calls are unaffected, but any caller using named arguments such as tt: or idMatricola: will stop compiling. I need to search the solution for those before finishing. The XML param tags for InsertProva and DeleteProva must be updated to the new names, or the documentation warnings will flag stale tags. Argument order stays exactly as it is, so nothing reaches the queries in a different slot.

Nothing here should change behaviour, so a test should lock in what already happens. Given a GetJobCeInfoObj with a missing laboratory or certificate number, Err should carry the same message text and ErrColor should be Red. An item with no MsgErrLabel text, to which ListaProveDichiaraCe adds something, should come out Yellow. A clean item should stay Green. For the forwarding helpers, a check that InsertProva and DeleteProva pass their arguments through in the same order would catch any accidental swap during the rename.